Loading a command script shorter than the vision-script header crashes instead of being read in the flat separator format. Separately, the type mapping turns `ntext` and `text` into `nvarchar(max)` rather than the bare type name `nvarchar`, which the other mapped names follow.

Right now the parser takes `CommandsStr.Substring(0, AppConstans.VISIONSCRIPT_ID.Length)` and compares it to the header. Any script shorter than the header makes that Substring throw, so a short flat script never reaches the separator-based branch. I'll replace the check with `StartsWith` using `StringComparison.Ordinal`. That keeps the exact, culture-free comparison that `==` gives today, and it simply returns false for short input. I won't wrap the Substring in a length guard, because `StartsWith` says what is meant in one call. The stale comment about the throw needs updating too. One case stays open: a string exactly the length of the header still passes the check, and the `Length+1` Substring then fails. A test should pin down that a short script goes to the flat format and that a headered script still parses as a tree.

In the type mapping, `ntext` and `text` return `nvarchar(max)`, while `numeric` returns the bare `decimal`. That suggests callers expect a plain type name, and they probably add or compare sizes on their own. I'll make both return `nvarchar`. Callers of this mapping still need a look to confirm none of them rely on the `(max)` suffix. A test should check both mappings and that `default` still passes `pdbType` through unchanged.